The print tests cannot reach the printer settings dialog. The Print helper answers only PrintDlg and, when asked, the print range dialog, so no test can change the paper width or media type before printing. As a result the Excel fitted-to-paper-size test always prints on the default roll and media, roll=1 media=330. That means we never check that a paper width or media type picked in the settings dialog actually reaches the driver output. I want the helper to be able to fill in that dialog too. I also want the Excel paper-size test to print on a different roll and media and assert what the driver receives.

Right now Print clicks the print button and registers a modal handler. For PrintDlg the handler runs fill and, if a range callback is given, clicks PrintRangeChangeButton. For a dialog whose type name ends in "PrintRangeDlg" it runs range. Any other dialog returns false, and every dialog it does answer is closed with OKButton. Nothing answers a PrinterSettingDlg, so a test cannot change roll or media. The Excel paper-size test can only assert the defaults, roll=1 media=330.

I will add an optional settings callback as the last parameter, defaulting to null. All existing callers keep compiling and behave exactly as before. When settings is given, the PrintDlg branch clicks PrinterSettingChangeButton after fill and before the range button. A new branch passes a PrinterSettingDlg to settings before the dialog is closed with OK. I match that dialog with an `is` check rather than by name suffix, since the type is directly usable. I order settings before range so the printer choice is settled first. That order probably doesn't matter to the driver, but it follows how a user would work through the dialog. Putting settings last is forced by the out parameter; C# needs optional parameters at the end. The doc comment has to say that both the settings and range dialogs open only when their callbacks are given.

Then I extend the Excel test and rename it to ExcelPrintsTheWorkbookFittedToAPaperSizeOnAnotherRollAndMedia. Its settings callback uses Choose to pick "17 inch" in PaperWidthSelectComboBox and "Enhanced Matte Paper" in MediaTypeSelectComboBox. The assertion moves to roll=2 media=393, while size, quality, autocut, reduceEnlarge and the Office line stay as they were. That shows the dialog choices carry through to the driver without disturbing the fit-to-size scaling. I still need to check that those combo items exist for SC-T5100 and map to those codes.